The AOC feature controller no longer lines up with the hooks its base class, NodeFeatureScript, expects. Its four overrides still use older per-class names for reading the value state, reading the PWM control block, writing the enable flag and writing the value, so they are out of step with the base declarations. The sibling AOC memory handler is being moved to a shared set of hook names at the same time. The controller should override the same hooks under the same names, with unchanged behaviour, and its comments should point at the right methods.

Today the controller has four `protected override` methods with names of its own. `LoadFeatureInfo` reads bank `ol(7)` and routes the reply to `OnReplyMessage`. `LoadFeatureStatistics` reads bank `ol(6)` and routes it to `OnStatusMessage`. `WriteEnableFeature` writes either `ol(3)` or 0 as the enable byte and then locks bank `ol(7)`. `WriteValueBank` writes the value big-endian through `Convert.ToUInt16`. The AOC memory handler does the same work under yet another set of names. The two scripts probably derive from the same NodeFeatureScript hooks, so these names have to match whatever the base now declares. I still need to look at the base to confirm its exact signatures. A mismatch there leaves an `override` with nothing to override.

I'm renaming the methods in place rather than keeping the old names as wrappers or adding extra virtuals to the base. That keeps one vocabulary across both AOC scripts and avoids dead indirection. The new names are the ones the memory handler uses. `ApplyValueState` and `ApplyPwmControl` actually perform reads, so the names fit their bodies only loosely. I'm keeping them anyway for consistency. Every body stays exactly as it is: the same banks, lengths, callbacks, byte order and locking. Two comments, one in `ApplyPwmFeature` and one in the reply handler, mention `WriteValueBank` by name. Both must now refer to `ApplyValue` so the explanation of byte order still makes sense.

Any other caller or subclass that uses the old names also needs updating, so I'll search the project for them. A test should check that the controller compiles against the base and that each queued action reaches the right method. The value-state read should register `OnReplyMessage` on bank `ol(7)`. Enabling should write `ol(3)`, disabling should write 0, and bank `ol(7)` should be locked afterwards. According to the comment in `ApplyValue`, a negative value or one above 65535 throws before anything is written.